The update notification helpers store their text in a local called `message1`, a numbered name that implies a second message that never exists. The name should be plain and meaningful so the notification code reads clearly and behaves exactly the same as before.

NotifyStart, NotifyProgress and NotifyFinished each build one interpolated string and pass it straight to progressNotifier. NotifyStart and NotifyFinished call NotifyMessage, and NotifyProgress calls NotifyProgress. The local holding that string is named `message1` in all three, although each method has only one message. The suffix is unclear and suggests a missing second value, so I am renaming it to `message`. That keeps the temporary, and the comment about UpdateVersion re-running its query, rather than inlining the interpolation into the call. The strings, the version formatting through ToReleaseString, and which notifier method is called all stay identical.

This belongs to a wider pass of unclear names across the updater, but each rename in these three helpers is local to its own method, so nothing outside needs updating. There is no behaviour to test beyond a compile and confirming that the emitted notification texts do not change.